The example scenes built by code are not playable with a gamepad. The event system has no input module driving it from the game's actions, so navigate and submit do nothing in menus. The input manager does not turn gamepad support on. The menu and pause-menu buttons are never placed in a column, so moving up and down has no sensible order to follow. A player who picks up a controller should be able to step through the main and pause menus and press buttons. The test host should be able to drive that too.

Right now the scene setup adds a bare EventSystem with no input module. Nothing feeds UI navigation or submit from the project's GameplayInputs, so a controller cannot move the selection or press a button. The InputManager is created with only m_inMenu set. Gamepad stays off unless m_enableGamepad is set, which is probably its default. The menu built by BuildMenu, and the pause UI in the game scene, leave their selectable children wherever they fall. Automatic navigation works from positions, so up and down between buttons are unlikely to behave predictably.

I will add an InputSystemUIInputModule to the EventSystem object before it is activated. It gets a fresh GameplayInputs instance. Its actionsAsset is set to that asset, and move and submit are InputActionReferences made from UINavigation.Navigate and UINavigation.Submit. That reuses the game's own action map rather than the module's default actions, so bindings stay in one place. I will set m_enableGamepad to true on the InputManager. For the layout I will write a public static ButtonColumn helper. It walks a menu's children in order and gives each child that has a Selectable a local position down a column, starting at 0 and stepping 60 units. Children without a Selectable are skipped and don't take a slot. The helper is public because the game scene's builder calls it on m_pauseUI after the pause menu is built. The main menu calls it right after BuildMenu.

The host also needs to plug in a virtual Gamepad the first time a command path starts with "<Gamepad>". Without that, d-pad and button commands have no device to act on. A test should start the game and press d-pad left, then check that InputManager.InGamepadMode is on and the camera hops to the card. Pressing start should open the pause menu. Down followed by South should then open the Stackpedia. A keyboard key should switch back to keyboard-and-mouse mode with the cursor visible. The test should remove the gamepad afterwards so other tests are not affected.